This is a readability cleanup with no change in behaviour. The DeviceStatusWindow method that records a lost-communication event is misspelled "AddCommuncationLost". Every caller inherits the typo, and it sits next to correctly spelled siblings such as UpdateCommunicationLost, so people search for the wrong name. In the alarm-matching code, the flag in AddNewCurrent is called "immediatelyEnd", but it really marks that this is the first live reading. There are also throwaway locals that exist only to be passed once. The method and flag should have accurate names, and the indirection should go, so the matching logic is easier to follow.

In this class, two places notify the status window of a communication-lost event. One is the path that inserts a new event into _communication_lost. The other is the path that revives an event from _communication_lost_zombie. Both call DeviceStatusWindow.Instance.AddCommuncationLost. I am renaming that method to AddCommunicationLost in the window class, so both call sites here have to follow. Otherwise the build breaks. I should probably also search the whole project for any other caller of the old spelling. The rename is only about spelling; the method still adds the event with EventType.COMMUNICATION_LOST.

In AddNewCurrent, the bool immediatelyEnd is set true when _last_current_update.Year == 1. That year is DateTime's default, which means no live reading has arrived yet. The flag's only use is to skip setting StartKnown and Start on alarms that are already active on that reading. The existing comment already explains it in terms of "the very first reading", so renaming the flag to firstReading makes the name match the comment. The name immediatelyEnd suggests the alarm gets ended, and nothing here does that. The condition and the branch stay exactly as they are.

Two spots pull d.PossibleMatchingAlarms.Last() into a local (aa in one place, a in the other) and then pass it straight to MakeMatch. I'll inline those calls. The surrounding guards are unchanged: PossibleMatchingAlarms.Count() > 0, _last_current_update >= d.LatestEnd, and d.IsEnded in the AddNewCurrent loop. So Last() is still only called on a non-empty sequence, and evaluation order is effectively the same. Nothing new needs testing. The existing tests for alarm matching, first-reading start handling and communication-lost display should pass unchanged, and a clean compile confirms no caller still uses the old method name.